When an order meets one promotion's goal, it currently receives the rewards of every active promotion, not only the promotion the goal belongs to. Meeting a goal should apply only that goal's own promotion's rewards, so customers get the discounts they actually qualified for.

Right now, inside the goal loop, once a goal is within its Starts/Ends window and goal.IsAchieved(order) returns true, the code loops over activePromotions. It collects GetAllRewardsByPromotionId for each one into appliedRewards. The comment even states this as intended. The result is that meeting a single spend goal hands out rewards from unrelated promotions that the order never qualified for. Each goal already carries its PromotionId, so the fix is to fetch rewards for goal.PromotionId alone and leave the appliedRewards.Count() check and later handling as they are. I also update the comment.

Edge cases: several goals from different promotions may all be met. Each then contributes only its own rewards, which is correct. If two goals belong to the same promotion, that promotion's rewards could be collected twice. This probably needs a look at how the later code applies them.

A test should pin down the main case. With two active promotions where only one goal is met, only that promotion's rewards end up on the order. A second test should check that a goal outside its date window adds nothing.

Related work is going in alongside: Order now initializes Discounts, and merging into an existing order line clears the order's discounts. That means the order's old discounts get cleared when an existing line's quantity is increased.